The end-to-end test docs keep pointing at "Job 4", "Jobs 11, 12", "Issue 46" and similar numbers. They lean on a numbered list that a reader of the tests can't resolve from the code, and they will rot as that list changes. Each class and test summary should say in plain words what it covers and why, with nothing lost when the numbers go. This runs across PlayTests, StartTests, the event test classes and the rest of the suite. It matters so the tests explain themselves.

In PlayTests, the class summary begins "Jobs 4, 5, 11, 12, 13 by use". Each test summary also opens with a job tag, such as "Job 13:", "Job 5:", "Job 4:", or "Jobs 11, 12 (and 4: …)". The prose after each tag already describes the behaviour. The finger test is the one case where the tag carries something: its "and 4" points at the live page's resources having their rows. So I can't just drop that tag. That note has to move into the sentence, as a parenthesis after "PERFECT".

The fix is to remove every job, jobs and issue reference and keep the descriptions. The class summary becomes "End to end by use: …". I could map the numbers to feature names, but the summaries already name the features, the host's finger, the live settings and the title's offer. Doubling them up would add nothing. Where a class summary reads only as a list of jobs, as in the event classes, I replace the numbers with the feature name ("Events end to end", "The bingo and map events end to end"). StartTests gets the same treatment. Things like "issue 40.1" in EventServiceTests go as well.

Edge cases: I keep the sentence subjects capitalised once the tag prefix is gone. I also keep any real identifier a summary names, such as MusicBreakData START_API_END, IndexOutOfRangeException or MailListUseCase.OnLockAsObservable. The test method names and bodies stay as they are, so only the comments change. Nothing behavioural can be tested here. A grep for "Job " and "Issue " across the test files should come back empty afterwards, and the suite should build and pass as before.